When the test site fails to come up, the fixture's constructor throws and nothing cleans up, so the hosting process and temporary directories are left behind. The readiness wait also polls the setup page, which is an odd signal for "the server is up". Startup should use a neutral page to detect readiness and clean up after itself on any failure.

Right now `SiteFixture` does all its work in the constructor: it copies the web source, seeds MP3s, starts the site, and then polls `Admin.Get("Setup.aspx")` until the body contains `ddlLang`. If anything throws, the constructor fails before the fixture is ever handed to the test framework, so `Dispose` probably never runs and the server process and copied folders leak into the next run. I'll move the body into a private `Start()` and have the constructor call it inside a try/catch that calls `Dispose()` and rethrows. That keeps the original exception, such as the "site did not start" message with the mono log, while still tearing things down. `Dispose` will then run on a half-built fixture, so I need to check that it copes with a process that never started and with directories that may not exist.

For readiness, I'd rather poll `Auth.aspx` for `txtUser`. It is a plain page that should always render, whereas repeatedly hitting the setup wizard mixes "is the server alive" with "is setup still pending". Because the setup page is no longer fetched while polling, I load `Setup.aspx` once before the `btnLang` submit so `Admin` probably has that form's state to post back. A test should pin down that the fixture still reaches the admin sign-in and that a failed start leaves no running site.